The success log lines written after the judgement data is output and after the history file is auto-written do not report the total judgement. They also show the wrong value in the time/rotation-signal result slot, so it does not match the torque slot, which shows the torque judgement result. Anyone reviewing the logs later cannot see the overall OK/NG of a measurement or trust the time judgement shown. Both log entries should show the time/rotation-signal judgement result and end with the total judgement, in the same form in both places.

Two methods build a success message with String.Format and then call ParentWindow.SuccesLogWrite, one tagged "判定データ出力" and the other "履歴ファイル(自動出力)成功". Each format string has placeholders {0} through {10}, but twelve arguments follow, the last being total_judge_result. String.Format quietly ignores extra arguments, so nothing fails and the total judgement is simply dropped from the log. The {8} slot, which sits after the measurement method and before the time bounds, receives time_judge. In the torque half of the message, the matching slot {3} receives torque_judge_result. So {8} should almost certainly be time_judge_result, and time_judge is probably an intermediate value rather than the final judgement.

The fix is to add a " 総合判定:{11}" segment to the end of both format strings and to pass time_judge_result at position 8. The argument list already contains total_judge_result in the right position, so I only need to change the format text and swap one argument. I will not restructure the message or share a helper between the two methods. The two copies differ only in their log tag and indentation, and keeping them in line by hand is the smallest change. I do have to apply it to both copies, though, or the two logs will disagree. Before making the change, I should check that time_judge_result is declared and assigned in each method at that point, and what time_judge holds there.

It is hard to unit-test this because the message goes straight to the parent window's logger. At the least, I should check that the number of placeholders matches the argument count. A check that the final message contains both the time judgement result and "総合判定:" followed by the total judgement would pin down the behaviour. I also want to read an actual log line from each path to confirm this.